Looking up the triangles of a model after its faces have already been split should not change the node's face-to-component map. At the moment this lookup can write components into the live map, which may leave stale or doubled entries behind. The lookup should leave the node's component data untouched.

Right now the per-region loop calls bcprop.GetTrianglesAndPointsOnModel with tsNode.Sub.FaceToComponentMap and a fresh, throwaway no_split. The comment says this lookup is only a scratch copy, but only no_split is scratch. The face-to-component map passed in is the node's real one. If the method records the components it finds into that map, as it probably does, then this second pass adds entries to data that the earlier split already set up. Only the triangles and mtids are needed here, so the components found are of no use.

I'll pass null for the map and reword the comment to say the components are discarded. A new empty map would also work and would be the safer choice if the method can't take null. I need to check that GetTrianglesAndPointsOnModel treats a null map as "don't record components" and doesn't dereference it. The returned triangles should not depend on the map. A test should pin down two things: FaceToComponentMap is unchanged after this loop, and mtids still picks out the same mesh triangles as before.